When a user picks a new resolution or frame rate for a split-video preview, the live view restarts but keeps streaming with the default stream profile. The new settings only take effect on some later restart. Changing the settings should restart the preview with the chosen values right away.

The setter stores the new `resolution` and `frameRate` and reports a zero `VideoDataRate` so the old stream's rate isn't shown. It then awaits `RestartLiveViewAsync`. Only after that does it clear `isUsingDefaultStreamProfile`. The comment says this ordering is intentional, but it is exactly the bug. The restart probably builds its config through `GetLiveViewConfigAsync`, which likely checks that flag. So the very restart the user triggered still uses the default profile, and the custom values are applied only on the next unrelated restart.

The fix is to clear the flag right after storing the new values and before the restart, and to replace the misleading comment. I'd rather do that than pass an override into the restart, because the flag already models this state. One edge case: if the restart throws, the flag stays false. That seems right, since the user did choose custom values. A test should change the settings once and check that the config used by that single restart carries the new resolution and frame rate, not the default profile.